In GoldTrailSystem, the method that supplies the trail's circle sprite is named as if it builds a new sprite on every call. In fact it builds the sprite once and then returns the cached one. The name should say what it does, and the same helpers in the other projectiles should match, so readers stop assuming a per-call allocation.

The trail setup gives each new trail object a SpriteRenderer and sets its sprite from CreateCircleSprite. That method returns _cachedCircleSprite whenever it is already set, and its summary says the 24x24 dot is built once and cached. So the name "Create" is misleading. Anyone reading the call site could reasonably think a texture and sprite are made for every trail piece, and might try to "fix" an allocation that does not happen.

I am renaming it to GetCircleSprite instead of changing its behaviour or adding a separate cache accessor. The caching is already correct, so only the name is wrong, and a rename keeps the change small. GoldenBoltProjectile and FlameSwordProjectile each have a private helper with the same misleading name and the same early return on a cached sprite. I am renaming those and all their call sites at the same time so the three stay consistent. The methods are private, so nothing outside each class should break, but I still need to check for any reflection or string-based lookups of the old name. Behaviour does not change, so a compile check is the main verification. A useful test would assert that repeated calls return the same Sprite instance.